The DTM dump of special area infos mislabels its fields. x and y are swapped, z-max and z-min are swapped, and the timestamp is printed in decimal even though it is labelled 0x. Also, a names section's declared length disagrees with what is actually written. Dumps should be truthful and written files self-consistent.

The dump loop over SpecialInfos prints x from Ygrid and y from Xgrid, and z-max from ZMin and z-min from ZMax. TimestampUnix has no :X format, so it comes out decimal after a "0x" prefix. The fix is to put each field under its own label and add :X so the timestamp matches its prefix and its neighbours u1 and u3. The other option would be to drop the 0x prefix for the timestamp, but hex keeps the line consistent.

When building a SECTION_NAMES section, Length is values.Sum(s => s.Length), the sum of the string lengths. The writer probably pads each name to a fixed width; the companion fix now writes n bytes rather than k. So the declared length should be values.Count * NAME_LENGTH. Names shorter than NAME_LENGTH are the case that exposes the old mismatch. I should still check how names longer than NAME_LENGTH are handled.

Tests should round-trip a names section and check that Length equals the bytes written. They should also snapshot one dump line with distinct x/y and z values.